The end-of-game wizard now has more steps: exploration, selling shards, rare items, upkeep, hired swords, dismissals, equipment moves, the rating total and new figures. EndOfGameTests break because they count Next taps and land on the wrong step. These tests should keep checking the injury, experience and advance flow, and skip the steps they don't use.

Today the Next helper in EndOfGameTests just taps Next a fixed number of times. That worked while the wizard held only the steps these tests use. The wizard now also runs exploration, shard sale, rare items, hired swords, dismissals, stash moves, the net total and new figures. So a fixed count ends on one of those pages, and later picks, types or asserts act on the wrong page. I want each logical Next to keep tapping while the shown page contains text unique to one of those other steps. I key on phrases like "Enter the exploration dice.", "[Auto Roll]" and "Net total". Counting the extra steps per test would be brittle, because how many appear depends on the warband. Copying the To helper from the exploration tests would make every call site name its target.

Edge cases: the check runs after every tap, so back-to-back extra pages are all passed over. A marker phrase must never show on a page these tests care about, or it would be skipped too. The loop also assumes each extra step accepts Next without input, since these games leave them empty. If a step refuses, the loop would spin forever, so that is worth a look. The existing assertions then pin down that the injury and advance steps still come in the same order.